Rows in the goals list come out short when a rep has no opportunity goal or no goal record, so later values land under the wrong columns. Every row should fill every column, with zeros where data is missing. Reloading after save should not break when nothing is selected.

The row-building code adds subitems column by column. When the opportunity figures exist but the inner condition fails (probably a zero or missing OppGoal), neither the percentage nor the opportunities amount is added, so the row ends early. In the outer else branch, with no goal data at all, only a number and a currency zero are added, which is fewer than the other branches supply. I want each path to produce the same column count. The inner else gets a zero percentage plus the real opportunities amount, since that value is still valid. The outer else gets three more zero placeholders, a number and two currencies, so it adds five cells in total. I should check that this order matches the ListView column headers.

After saving, LoadGoals runs unconditionally, as the comment says. It probably reads ListView1.FocusedItem, so it fails when nothing is focused. I'll guard only that call and leave LoadDivisionGoals unconditional. That means the goals list is no longer refreshed when no item is focused, so the comment should be reworded to match. A test should check that every row has the same subitem count in each data case, and that saving with no focused item does not throw.